The static field that marks the board cell where a merge lands is called `temobj2` in all three game managers (Classic, Normal, Extreme). The name says nothing about what the field holds. Readers keep having to trace the cell managers to learn that it is the merge target cell. The Update guard, the ScoreShow coroutine and the spawn reset all depend on it, so that tracing happens often. I want the field renamed so its purpose reads at a glance, consistently across every mode and every call site. Behaviour must stay exactly as it is today.

Each game manager keeps a public static GameObject, `temobj2`. Its only job is to hold the cell a merge lands in. The cell manager sets it when a click hits a cell whose collider radius is 2.2. Update runs the merge only while `_genratenewnumberbool` is true and this field is non-null. The merge code parents the explosion and the new tile under it. ScoreShow parents the floating score text under it before its first yield. GenerateRandomNumbers resets it to null. The comments around all of this already call it "the merge holder" or "the target cell", so the name is the only part that hides its meaning.

I'm renaming it to `mergeHolder`, a straight rename with no logic change. I'm not wrapping it in a property or making it an instance field. Either would touch the static access from the cell managers and could shift timing. Keeping it a public static field of the same type keeps every read and write identical. The comments that mention the old name need updating too. That includes the note that ScoreShow must be started before the field is cleared. That ordering is easy to break, so the comment has to keep naming the right field.

Other files need the same change. Each of the three managers declares its own copy, and each of the three cell managers writes to its own mode's field, so all six change together or the build fails. The field is public static, so other scripts may reference it too, such as the Normal manager's later code or UI scripts. Those still need a search. Any scene or prefab serialization does not apply to a static field.

There is no new behaviour to test. The check that matters is that the project compiles and that a merge in each mode still puts the explosion, new tile and score text on the clicked cell. It should also still hold off when no holder is set. Running one merge per mode is enough to confirm nothing was missed.